High-pass Butterworth filtering of a signal with a constant offset does not start settled. The first samples carry a spurious transient instead of being zero, as low-pass output already is. A constant input should give zero from the first sample for high-pass types, including the zero-phased one.

The pre-pad filtering seeds fltPreFiltered[0] and fltPreFiltered[1] by copying fltPrePad[0] and fltPrePad[1] directly. The loop from index 2 then runs the recursion from that seeded history. For a low-pass filter that is correct, because a settled response to a constant equals the constant. For a high-pass filter, the settled response to a constant is zero. Seeding with the raw pad level therefore leaves a disturbance that has to decay, and that decay probably leaks into flt[0] and onward.

The fix is to scale the seed by the filter's DC gain, computed from the coefficients as (CoEff[0]+CoEff[1]+CoEff[2]) / (1 − CoEff[3] − CoEff[4]). This gives 1 for low-pass and 0 for high-pass without branching on the filter type, and it covers any other type that shares the same form. A test should check that a constant input of 100 comes out as 100 for the low-pass variants and 0 for HPButterWorth and HPZeroPhasedBW on every sample.